The test methods in the GuiTests class carry a "JobNN_" prefix in their names, for example Job13_Lokalizace_JazykZarizeni and Job19_ColliderTlacitko_StiskAUvolneni. The numbers are internal work-item labels and say nothing about the behaviour under test. They also clutter test-runner output and go stale as work is reorganised. The tests should be named only by the feature and scenario they cover, such as Lokalizace_JazykZarizeni. That keeps them readable and stable no matter how the work that produced them was numbered.

Right now each [Fact] in GuiTests has a name that starts with a job number and then the real description: localisation by device language, language selection with its save dialog and restart, touch and button control, show/hide on met and unmet conditions, show-once on first launch, and the collider button's press and release. The numbers 13, 14, 15, 16, 17 and 19 skip 18. That gap suggests they follow some external tracking order and not anything in the code. The prefix is noise. It only makes the meaningful part of the name harder to find.

I will drop the JobNN_ part and keep the rest of each name unchanged. The remaining Czech feature_scenario wording already describes the tests well, so I see no reason to rename them further or to change the language. Test bodies and helpers such as Jazyky, Ovladani, Dotyk, Klik, Jednou and Kostka stay exactly as they are. This is only a naming change, and the tests should behave identically afterwards.

No other files change. Some other test classes probably use the same prefix and need the same treatment. Something may also refer to these tests by their fully qualified names: CI filters, scripts, documentation, or any list of skipped tests. I still need to check the project for occurrences of "Job1" and similar strings, so that no filter silently stops matching. No new tests are needed. Afterwards the suite should discover the same number of facts under the new names, and they should pass as before.